Repeated-message properties such as systemalarm_rule_array can be null when an instance is built without its field initializers running. Deserialization paths like that, and callers that add to the list, then fail with a null reference. These lists should never be null.

Today the backing list _systemalarm_rule_array is readonly and created in its declaration, and the getter simply returns it. There is no setter. The class carries DataMember attributes, and a serializer that creates the object without running its initializers probably leaves the field null. Nothing can then fix that: the getter hands back null, and anything that adds into it throws. Adding a setter would change the public shape and the add-in-place contract. A deserializing callback in every class is heavier. So I drop readonly and have the getter create the list when the field is null, keeping the declaration-time initializer for ordinary construction.

The same pattern exists in many other message classes, so each needs the same treatment. Their comments that call the list readonly probably deserve a look. A test should deserialize through such a path with and without entries. It should assert that the list is non-null, empty or populated as expected, and still writes nothing when empty.